When an emergency call comes in over the SIP phone, the dispatcher sees it ringing in the call list, and once answered it sits in the conference list. From neither place can they start a new incident for that caller. Today they have to open the call window themselves and type in the caller's number and name, which costs time during an emergency and invites typos. Ringing SIP calls and active SIP conference participants should each offer a way to start a new emergency incident with the caller's number and name already filled in.

Right now the view rebuilds `_calls` on each refresh. Every SIP incoming call gets a row with "Annehmen" and "Ablehnen". Intercom calls, outgoing calls, conference participants, remote participants and rounds get their own rows. Conference participants only have hold/resume and hang-up. Nothing lets the dispatcher move from a live call into incident entry. The call window already has `StartAlarmWithNumber`, reachable through `FormMonitor.FormCall`, so the prefilled flow exists. What's missing is a button here that opens it with the call's data.

For incoming SIP calls I can pass the new button as a third argument to `Row`, using `call.Number` and `call.Party`. Conference participants need more care, because only SIP legs carry a caller number worth prefilling. Intercom or other participant kinds don't fit an emergency number. So I want to build the row first and attach the button only when `participant.Kind == ParticipantKind.Sip`. For SIP participants I'll use `participant.Number` and `participant.Name`. Remote participants and intercom calls get no button.

A conditional button means buttons have to be added after `Row` returns. The history section already does this with an inline cast, `((Panel)row.Child).Children.Add(...)`, for the "Abspielen" button. I could copy that cast, but then two places would add buttons by hand and margins would drift. Instead I'll pull a small `AddButton(Border, Button)` helper out of `Row`. It sets the left margin and appends to the inner panel. `Row` will call it for its params buttons, and the history and conference paths will use it too. The spacing then matches however a button arrives. I could also build a conditional params array, but the helper is simpler and fixes the existing duplication.

The launch logic goes in one static `StartIncident(number, name)` so both buttons behave the same. It takes `FormMonitor.FormCall!`, calls `Show()` and `Activate()` so the window comes forward even if hidden or behind this one, then calls `StartAlarmWithNumber`. The null-forgiving operator assumes the call form always exists by the time calls are listed. That is probably true, but I should check where `FormCall` gets created. Pressing the button on a ringing call does not answer it. The dispatcher still answers separately, which keeps the two actions independent. Since the list is rebuilt on refresh, the lambdas capture the current `call` and `participant` from the foreach. That is fine in C#, where foreach variables are per-iteration.

Separately, the audio mixer now stops its devices outside its lock in `CloseLeg`. It grabs `_input` and `_output` and clears all three fields, `_speaker` included, under the lock, and then disposes the two devices afterwards. The capture thread waiting on the lock in `OnMicData` therefore can't deadlock with `StopRecording`. That sits next to this UI work but needs nothing from this file.

To test: a ringing SIP call shows three buttons, and "Notruf anlegen" opens and activates the call window with that number and party name. A SIP conference participant shows the button with its number and name. Non-SIP participants, intercom calls and remote participants show none. History rows with playable recordings still show "Abspielen" with the same 8-pixel left margin as buttons passed straight to `Row`.